The media library namespace, client, business singleton, main controller and firmware bridge now carry the Renvetec name. The native player helper still refers to the old Zappiti names, so it no longer builds against them. It needs to use the new names while every playback path keeps working exactly as it does now. That covers local and URL video, ISO and Blu-ray folders, the Blu-ray menu prompt, streams, video and music playlists, bookmarks and the is-playing flag. Until then, nothing that plays media through this helper can compile.

This helper drives every native playback path. It creates a firmware bridge, asks the media server for stored technical info and writes long-time technical info back. It reads the RepeatVideo, ShuffleMusicMode, PlaylistMusic and LastCultureUsed settings from the business singleton and the Blu-ray menu behaviour from its Settings. It opens popups on the main controller's canvas. All of this goes through Zappiti.Api.Common, ZappitiClient, ZappitiBusiness, ZappitiController and ZappitiPluginFirmwareBridge, including the static ZappitiPluginFirmwareBridge.MountRoot used when an ISO is mounted. The rest of the project now uses the Renvetec names: the API namespace, RenvetecController and RenvetecBusiness. So each of these references breaks.

The work is a straight rename with no change in behaviour. The namespace imports move to Renvetec.Api.Common, .Results and .Youtube. The fully qualified Zappiti.Api.Common.ErrorCode.None check on the true media info result becomes Renvetec.Api.Common.ErrorCode.None. Every bridge instantiation, client call and singleton access switches to its Renvetec counterpart. I keep the local ErrorCode alias pointing at Assets.Scripts.API.ErrorCode, because the firmware bridge calls return that type and the playError default of Failed depends on it. The fully qualified server error code is what keeps the two enums apart, so that qualification has to stay.

Changing the imports can bring in names that now resolve to more than one type. Media and TechnicalInfo are used bare in the signatures and locals, such as PlayStream(string, Media) and the technical local. I alias them explicitly to Renvetec.Api.Common so the compiler does not have to choose. I do the same for FileInfo to System.IO.FileInfo and for Debug to UnityEngine.Debug, since those are probably exposed by more than one imported namespace too. File already has such an alias, so this follows a pattern the file already uses. I prefer aliases to fully qualifying each use because they leave the method bodies untouched and the rename easy to read.

Some identifiers stay as they are. ZappitiExplorer.StructureType, used in the switch over GetStructureType, is a separate type that I am not renaming here. I leave it unless the rest of the project renames it, and that still needs a look. The Blu-ray menu popup paths, the tooltip sequence names and the "local" source string are resource or data keys, not code names, so they stay. Settings stored under them keep working. Comparisons stay exactly as they are. The Blu-ray behaviour is still matched against the enum's ToString for Enable, Undefined and Disable. The server result still takes priority over local analysis only when it is non-null, has no error and has TechnicalInfo.

Other files have to move together. The new RenvetecController keeps the Canvas and Instance members this helper reads. The business class, the client and the firmware bridge need matching renames, along with any other Zappiti references in the project. A search for the old identifiers should turn up only those deliberately left in place, such as ZappitiExplorer.

To test it, the project must build with no ambiguous-reference errors. Playback behaviour should be pinned unchanged. A missing local file must still fail without starting playback. An ISO must still mount under MountRoot plus "disk/" when the firmware reads media info. Server technical info must still win over local analysis. Each of the three Blu-ray menu settings must still give the same LauchWithMenu outcome and show the prompt only for Undefined. The repeat setting must still reach the firmware for videos and playlists, and the shuffle setting for music.